When a campaign is saved while a fleet has a route of several queued orders, loading it leaves the fleet with only the first order and the last order. Every intermediate waypoint is lost. Loading should restore the whole route in its saved order so the fleet carries on along the path the player set.

On load, each saved fleet order is reissued through the fleet's order interface. Today the first order uses overwriteAll and each later one uses overwriteFinal. The comment claims this rebuilds the saved sequence in order. In practice each later order replaces the one before it, so a route of three or more collapses to two entries. With exactly two orders the route probably happens to come out right, which is likely why this went unnoticed.

I'll keep overwriteAll for the first order so any stale route gets cleared. Each later order will use additional, the same type a shift-click on the map uses, so orders append in saved sequence. The FlushAndRun priority and the point-versus-fleet reference branches need no change. A test should give the fleet a multi-order route, save, load, and check the loaded fleet holds the same number of orders and moves on toward the last one. The MapFleetOrder and FleetCarriesOnToItsOrder steps need an Orders count for this. To actually catch the collapse, the route ought to be longer than two orders.